The dungeon generator decides between room and hallway placement with conditional expressions that only return true or false, which is noisy to read. Tidy these to plain boolean expressions without changing the probabilities or the generation behaviour, as part of a wider cleanup pass.

In the doorway loop, `isRoom` is set with `(rand.NextDouble() < 0.6) ? true : false`. In the element-placement loop it is the same pattern with `0.75`. The ternary adds nothing, because the comparison is already a bool. Assigning the comparison directly gives the same value, draws from `rand` the same number of times, and keeps the same ratios the comments describe: roughly 60/40 and 75/25. Seeded output should therefore be identical.

I considered pulling the thresholds into named constants, but the comments next to each line already explain them, so I leave the numbers inline and keep this purely cosmetic. No call sites or tests need to change. If there is a seeded-generation test, it should still produce the same layout. This goes with similar cleanups elsewhere, such as dropping unused locals and collapsing temporaries in movement code.